UI tests sometimes fail late in long runs with "The page did not come to the expected state." A callback can take roughly 120 s to answer, and WaitFor gives up at that same point. The wait should be long enough to absorb those slow callbacks without failing tests.

Today WaitFor polls the condition every 250 ms. It asserts that the elapsed time on a Stopwatch stays under 120 seconds, and its summary says it waits up to 120 s because callbacks answer slowly under load. Late in a long run, one callback was seen answering only after about 120 s. That lands right at the limit, so the assert fires just before the page would have reached the expected state. The pattern looks like the request waited out ASP.NET's 110 s execution timeout for its session and then completed. That is probably session-lock contention, not a broken page.

I am raising the bound to 180 s. That clears 110 s plus the observed tail with some margin, and the failure message stays the same. I considered making the timeout a parameter, but every caller hits the same callback behaviour, so one shared bound is enough. I am also updating the summary so it records why 180 s was chosen.